When a MitID/Mitdk message with a signature due date is reopened, the date shown is wrong when the hour-of-day field is visible. It appears one day earlier than the value that was saved. Also, after the CPR/CVR list check runs, the "save and return" button does not update its visibility until something else refreshes it. Reopened dates should match what was entered, and the button should update right away.

When a due date is loaded, the code takes the local date and always subtracts one day. The comment says this mirrors the end-of-day save, which stores the day after the chosen date. That offset only applies in end-of-day mode. When MitdkShowHourOfDay is true, the stored value probably carries the real date plus an hour, so subtracting a day moves the displayed date back by one. I will make the shift conditional: zero days when MitdkShowHourOfDay is set, minus one otherwise. I will rewrite the comment to match. The hour is then read in the branch that follows. I should check the save path to confirm that hour mode really stores the chosen date unshifted. A test should round-trip both modes and check that the date shown equals the one chosen, including a time near midnight where the conversion to local time matters.

Separately, the action behind _startMitdkCprCvrListCheckCommand raises PropertyChanged for several enabled and visible properties but not for SaveAndReturnVisible. That button can therefore stay stale. I will raise that notification as well, using nameof, so the binding re-evaluates once the check finishes.